Two write paths in the configuration service misbehave. When the service or program runs with a working directory other than its install folder, adding a host or a homologation address restarts the count at zero and overwrites the first entry instead of appending. Separately, saving SNMPv3 settings depends on each caller encrypting both passwords first, so a caller that passes them as typed leaves a file that getParametrosSNMPv3 cannot read back. Lists should keep growing whatever the working directory, and SNMPv3 passwords passed as typed should come back unchanged.

The constructor opens list-hosts.ini and list-homologacao.ini in AppDomain.CurrentDomain.BaseDirectory. But the existence checks that guard reading TOTALENDERECOS in the host insertion and in the homologation insertion pass bare relative names to File.Exists. Those resolve against the process working directory. A Windows service usually starts somewhere other than the install folder, so the check fails even when the file is there. The code then leaves contador at 0 and writes over IP0. The existing comment already admits this behaviour. The fix is to build the path from the same base directory the constructor uses, with Path.Combine. That way the check and the opened file always point at the same place. I could have changed the working directory at startup instead, but that would only hide the mismatch for one entry point. When the file really is missing, counting still starts at 0, and that stays correct.

For SNMPv3, setParametrosSNMPv3 writes senhaSNMPv3 and senhaPrivacidadeSNMPv3 exactly as it receives them, while getParametrosSNMPv3 decrypts them. The round trip only works if every caller remembers to call Criptografia.Criptografar with the right key. The settings form does this today, and so does the test fixture. I want the setter to encrypt both passwords itself, using the key the getter decrypts with, so writing and reading sit next to each other in one class. I will update the doc comment to say this.

Moving encryption into the setter means callers must stop encrypting, or the passwords get encrypted twice. The form's btnGravar_Click should pass txtSenha.Text and txtSenhaPrivacidade.Text directly and drop its Security import. The test that builds ParametrosSNMPv3 should pass plain strings too. Any other caller of setParametrosSNMPv3 still needs a look. The stored format does not change, so files already written by the old form path stay readable. One thing I still have to check is how Criptografar handles an empty or null password, because the setter now calls it unconditionally.

A test should change Environment.CurrentDirectory to a fresh temporary folder, insert two hosts and two homologation entries, and then check with a new Configurador that both lists contain both addresses in order. After that it should restore the original working directory. Another test should save SNMPv3 parameters with plain passwords and confirm that getParametrosSNMPv3 returns the same plain values.